The pooled-object spawning code across the game scripts uses throwaway names for the objects it pulls from the object pooler. In the monster-drop script every explosion is held in a variable called `x`, and other scripts do the same for bullets and explosions. One boss script even calls its bullet `monster`. These names make the code harder to read and review, because a reader cannot tell at a glance what the object is. Each of these locals should carry a name that says what it holds. Gameplay behaviour must not change at all.

In the monster script, every spawn point pulls an effect from `ObjectPooler.instance.GetPooledGameObject` and fetches its `Explosion` component into a local named `x`. There are four such places. One is the falling branch that clamps `monsterPos.y` to zero. One is the `Ground` trigger. One is the `Player` trigger's kill branch, which uses `dieExplosion`. The last is `ColliderToDie`. After fetching the component, each site sets position, sometimes rotation, and sometimes `SetEffectColor`. The code works. The problem is readability: `x` says nothing, and in the colour-setting blocks a line like `x.SetEffectColor(color.x/255, ...)` puts the local `x` next to the vector component `color.x`. That invites a misreading.

The fix is purely a rename, and I want it to stay that way. I am choosing `effect` for the monster script. It describes what the object is for, and it avoids shadowing or confusing the `explosion` and `dieExplosion` fields, which are the prefabs passed to the pooler. Naming the local `explosion` inside this class would sit awkwardly next to the `explosion` field used on the same line. I am not pulling the repeated spawn-and-colour block into a helper here, even though the kill branch in `OnTriggerEnter` and `ColliderToDie` clearly duplicate it. That would be a behavioural refactor worth its own review. Mixing it with a rename makes both harder to check.

Edge cases are about keeping everything else identical. The comment about the explosion using the previous frame's position still holds, because `transform.position` is still read before `transform.position = monsterPos`. The offsets stay as they are: `-0.5f,0.2f` for ground and `0.5f,0.2f` for death. So does the rotation `Quaternion.Euler(300, 80, 0)` and the divide-by-255 colour conversion. The `diecolor` index lookup through `RandCube.randMaterial` is untouched. I must make sure every use of `x` in each block is renamed together, with no stray reference left behind. Since each `x` was block-local, there is no risk of capturing a field with the same name.

Other scripts need the same treatment in the same pass. `PlaneBullet.OnTriggerEnter` has an `x` holding the ground explosion. There, `explosion` is fine, since that class's prefab field is `onGroundExp`. `PlayerGun.createBullets` and `PlaneGun.createBullets` hold bullets in `x`, and those become `bullet`. `BossMonster` names its spawned bullet `monster`, which is actively misleading, so that becomes `bullet` too. I should probably search the project for other `GetPooledGameObject(...)` call sites with one-letter locals, so the naming ends up consistent.

There is nothing new to test functionally. The real check is that the project compiles with no leftover `x` references, and that behaviour is unchanged. A quick play-through should confirm a few things. A monster landing on the ground spawns its explosion where it did before. A car hitting a monster spawns the coloured death effect. A super car still triggers `ColliderToDie`. Plane bullets still explode on the ground, and player, plane and boss guns still place bullets at their fire points.

If any automated tests exist around spawning, they should keep passing without edits. They should pin down effect position, rotation and colour for each path, because those are what a careless rename could break.